The shared helper module carries a second copy of the DBNull string and double readers for DataRow, plus an import it doesn't need. Nothing appears to call those copies. They should go, so that there is one version of each reader to maintain and cover with tests.

Today isStrDbNullReturnEmpty and isDoubleDbNull each exist twice, once for IDataRecord and once for DataRow, with the same bodies. A DBNull field gives an empty string or 0; anything else goes through CStr or CDbl. The System.Data.SqlClient import at the top seems unused by the module. I keep the IDataRecord overloads and drop the DataRow ones and the import. That matches the wider tidy-up of unused members elsewhere, such as the dropped ToString override and duplicated test helpers.

The risk is a caller somewhere that passes a DataRow, so I need to search the whole project before deleting. DataRow doesn't implement IDataRecord. Under Option Strict On such a call fails to compile. Under Option Strict Off it may compile as a narrowing conversion and then throw InvalidCastException at runtime, so a clean build alone probably isn't proof. Any caller I find should switch to a data reader or be handled there. I also need to confirm that nothing in this module still needs SqlClient. A test should pin the remaining behaviour: for a DBNull field, the string reader gives an empty string and the double reader gives 0.